When more than one back-title editor is created, only the first one gets its easy-edit button. Any later editor is left without one, so it breaks, for example when its event list is assigned. Every editor instance should end up with a working easy-edit button after Init.

Right now Init builds _displayEasyControl only when the static InitCount is true. Because InitCount is shared by all instances, once it goes false (probably cleared somewhere after the first Init, which I still need to confirm) a second EditorBackTitle keeps a null _displayEasyControl. The EventList setter depends on that control, so the later instance fails there. The doc comment on InitCount and the comment in the setter describe this "first Init only" behaviour, and both need rewording to match the new rule.

I'll change Init so the button is built when InitCount is set or when this instance's _displayEasyControl is null. That keeps whatever InitCount is used for elsewhere and avoids reworking shared state. An instance whose control already exists still keeps it when InitCount is false. A test should create two editors, run Init on both with InitCount false before the second, and check that the second has a non-null easy control and accepts an event list.